Three hex-formatting helpers in CyteVik.Func use the local names straa and strbb. These names say nothing about what they hold. One is the padded or trimmed hex string and the other is the string being built up as output. Anyone reading or reviewing these routines has to trace every line to tell them apart, which makes the byte-order logic harder to check. Please give the locals descriptive names so the code reads clearly. Outputs and exception behaviour must stay exactly the same.

Each helper formats a number as hex and slices it to the requested byte count. The first two use X16 and keep the last len*2 characters. The first then walks pairs from the end to reverse the byte order. The second copies pairs in order. The third parses a binary string with Convert.ToInt64 in base 2, formats with X2 and keeps the last two characters. In the first two helpers, straa always holds the hex text and strbb the accumulating result. In the third, only straa is used, and it is both the hex text and the return value.

I'm renaming straa to strHex and strbb to strResult throughout. The names match the role each variable already plays, and the str prefix keeps the same style as the originals. I could rewrite the loops with a StringBuilder or reverse the slice differently, but that would change code paths and allocation behaviour. This task is only about readability, so I'm keeping the loops, the Substring arithmetic and the format strings exactly as they are. The existing comments already describe behaviour, not variable names, so none of them need editing.

Every use is a local within these methods. Nothing outside the file should reference them, though it's worth a quick search to confirm no other code copies these names. Existing tests should pass unchanged. If none exist, I'd pin down the cases the comments give. 4660 with len 2 should give "3412" from the reversing helper. 65536 with len 2 should give "0000". "100000001" should give "01". A len above 8 should still throw from Substring.